The timer utility's public surface uses meaningless or misleading names. The TimeoutEvent constructor takes a parameter called `obj`, the TimerCtrl constructor takes one called `abc`, and the start and stop routines keep the found timer in a local called `skey`, as if it were a key. Readers and IntelliSense users get no hint of intent. Please give these descriptive names without changing behavior.

TimeoutEvent's constructor stores its argument in Key, yet the parameter is named `obj`, and the XML doc already calls it the key that timed out. TimerCtrl's constructor takes a Type named `abc` that is never used. Its doc says 未使用, so the constructor just builds the `_timer` dictionary. In the start and stop methods, `_timer.TryGetValue(key, out skey)` gives back a System.Timers.Timer, then Start or Stop is called on it. Calling that value `skey` reads like another key and is confusing next to the real `key` parameter. So I plan to rename these to `key`, `keyType` and `timer`, and to update the `<param name>` tags to match. Otherwise the doc warnings flag a mismatch.

This is a rename only. TryGetValue, the Start/Stop calls, the try/catch, and the fact that the Type argument stays unused all keep their current behavior. I am not removing the unused parameter, because that would break existing callers of the constructor. One risk remains: C# callers using named arguments (`obj:` or `abc:`) would stop compiling. That probably is rare, but I should search the project for such calls. No new test is needed. The current tests for starting, stopping and timeout delivery should pass unchanged, and that confirms no behavior shifted.